StringTable's string lookup is hard to read and easy to misread. The static byte buffer and the integer position passed to Get share the same name, so inside Get the local position hides the field. The method has to qualify every buffer access with the class name, and a reader can't tell at a glance which is the data and which is the index. Please rename things so the buffer and the position each say what they are. The way strings are loaded and decoded, and the values returned, must stay exactly the same.

The static constructor loads a manifest resource through ProjectInfo.ListBuilder into a static byte array called rootValues. Get then takes an int, also called rootValues, that is really a byte position into that array. It reads a variable-length length prefix from there. A clear top bit means a single byte. A 10 prefix means 14 bits over two bytes. An 11 prefix means 30 bits over four bytes. It advances the position past the prefix and decodes that many bytes as UTF-16 with Encoding.Unicode. Because the parameter shadows the field, every array access has to be written StringTable.rootValues[rootValues]. That reads as nonsense, and it invites a mistake such as indexing the wrong thing or dropping the qualifier.

The root cause is just the name collision, and the name itself is unclear. Nothing about the array is a "root" or a set of "values". It is a raw byte buffer. I'll call the field bytes and the parameter offset. Once they differ, the class qualifier is no longer needed and I can drop it, which shortens each line and makes the prefix arithmetic easier to check against the comments. Renaming only the parameter would also remove the shadowing, but then the field would keep a misleading name. Renaming both is cheap here.

This must be a pure rename. The masks 0x80, 0x40 and 0xC0, the shifts, the offset increments of 1, 2 and 4, the length < 1 check, and the GetString call all keep their exact logic. The null check in the static constructor must now test bytes. The field is internal static, so other code in the assembly could refer to StringTable.rootValues. I still need to search the project for that before renaming, and update any hits. Callers of Get pass the argument by position, so renaming the parameter should not affect them unless someone uses a named argument, which is worth a quick look too.

A test should pin down that behaviour is unchanged. It should call Get at offsets whose prefixes fall in each of the one-, two- and four-byte forms and compare the results with what the code returns today. It should also cover a zero-length entry and check that the 258-byte case decodes to 129 characters, as the comments describe.